The public version constants in the EgBoot namespace are misspelled as "MAJER" and "MINER". Anyone reading or referencing them has to reproduce the typo. Please fix the spelling to the standard major/minor wording. The value written to the EdgeVersion tag must stay exactly the same (383 for 3.8.3).

The class declares public const ushort EDGE_VER_MAJER = 3 and EDGE_VER_MINER = 8 next to EDGE_VER_REVISION = 3. During startup it packs them into the EDGESYSTEM.EdgeVersion UINT16 tag as major * 100 + minor * 10 + revision, and the comment gives 383 as the result. The only problem is the misspelling. I rename the two constants to EDGE_VER_MAJOR and EDGE_VER_MINOR and update the one expression that packs them. I leave the values, the formula, the tag name and the "below 10" note as they are, so the runtime output does not change.

The other option would be to keep the old names as obsolete aliases. That seems unnecessary, because no other code file needs editing alongside this one. Still, these are public consts, so I need to grep the project for any remaining MAJER/MINER uses before deciding that. The fact that nothing else changes suggests nothing else references them. A test or a quick check only needs to confirm that EdgeVersion still reads 383 after boot.